The test comments across the suite still carry "Job N" labels ("Jobs 39-44 from Home", "Job 40:", "(job 42)", "job 14" and so on) that point to a numbered job list. The tests no longer sit beside that list, so the numbers tell a reader nothing and send them looking for a list they cannot use. Every comment should describe what it covers in its own words, with no job numbers left. Nothing the tests check should change. Where a comment pointed to another job for context, it should still read as a complete sentence once the reference is gone.

Each test class and most [Fact]s in these files start with a comment saying what a player does and what should follow. Most of those comments open with "Job N:" or "Jobs N and M:", and some cite other jobs in the middle of a sentence. In the shop and settings tests, the class comment says "Jobs 39-44 from Home". The dark trader comment adds "(job 42)" after the merged copies. The free draw comment starts "Jobs 41, 42 and 44". The rule tests carry "Job 42", "Job 44", "Job 41" and "Job 43". The prose after each label is accurate, so the only problem is the numbers.

Nothing outside the comments depends on those numbers. They are not in test names or attributes, so the test runner and any filter are unaffected. I will remove them wherever they appear. Keeping the numbers and adding a key would leave two things to keep in step, and a comment that already describes its behaviour does not need an index.

Removing the labels one by one is mostly mechanical, but a few places need rewording rather than deletion. Once "Job 40:" is gone, the next word becomes the start of the sentence and needs a capital: "An ended offer", "The second offer", "Ids repeated", "A type is on". Inline citations have to go without leaving broken punctuation. "its 5 copies merged (job 42), and the inventory" becomes "its 5 copies merged, and the inventory". In the battle file, "as Fleet > Add crew sets it, job 14) against" loses the trailing clause but keeps its parenthesis. "Job 23, the refusal:" becomes "The refusal:". That one reads a little bare, but the test name StageNeedsItsAp carries the context.

Some labels are the whole subject of their sentence and need real wording in their place. In the start tests, "Job 4 from the start, as a player plays it" becomes "Settings from the start", because the test inside walks Settings, then Account. The summary for the in-process connector tests names "Jobs 1, 2, 3 and 45". I will replace that with a plain description: the boot, the server picker, registration and the account's background sync. I will check the tests in that class to confirm the description matches them. The class comments for ships, crew and items and for fleets and battle lose their leading range and keep the rest.

The line wrapping will shift where the shortened text leaves a short first line. That is acceptable, but I will rewrap only where a comment would otherwise read oddly. Other test files in the project probably carry the same labels, so I will search the whole project for "Job " and "job " in comments. That should cover both the capitalised and lower-case forms, including citations such as "job 14". I want none to survive, or the numbering will look half-retired.

No behaviour changes, so no new test is needed. What I need to confirm is that the suite still builds and every test passes as before. A final case-insensitive search for "job" followed by a digit should find nothing in the comments.